In the customer tractor form, the customer lookup button is broken. It ignores the customer already picked in the combo box as a search filter. After a customer is chosen in the lookup dialog, the combo does not select it. Also, closing the form leaves a property-change handler attached to the current customer tractor.

The items in cboCustomerName are probably ObjectView<CustomerDO> wrappers, not CustomerDO instances. So in btnCust_Click the `as CustomerDO` cast always gives null and no filter name is passed to the lookup. For the same reason, assigning the chosen CustomerDO to SelectedItem matches no item in the list and nothing is selected. I'll unwrap the selected item when it is an ObjectView<CustomerDO> and read its Object, falling back to null otherwise. For the return path, I'll set SelectedValue to cust.CustomerId rather than hunting for the matching wrapper. That depends on the combo's ValueMember being CustomerId, which I still need to check in the binding setup.

Separately, frmCustomerTractorView_FormClosed never detaches CurrentCustomerTractor_PropertyChanged. The view model outlives the form, so the handler keeps the closed form alive and runs against it. I'll unsubscribe first thing, before EndEdit or CancelEdit can raise more change events. A test should check two things: opening the lookup with a customer selected passes that name as the filter, and picking a customer updates the combo selection.